When a plugin folder has no interface library beside the plugin's assembly, reading the plugin's interface version throws and stops the plugin from being described. The missing file should just mean the plugin has no interface version, and the plugin should still be handled normally.

Right now the code builds a path to interfaceDllFileName in the directory of the plugin's assembly and passes it straight to AssemblyName.GetAssemblyName. The null-conditional on the result suggests the author expected a missing file to produce null. It doesn't: GetAssemblyName throws when the file is absent, so ifVers never reaches the branch that already handles "no version". I can't make the call return null, so I'll check File.Exists on the path first and only call GetAssemblyName when the file is there. Otherwise ifVers is null, which flows into the existing null handling for ifaceVersion. A file that exists but is not a valid assembly would still throw; I'm leaving that case as it is.

A sibling spot does the same lookup for controllers and has the same flaw, so it gets the same guard. A test should drop a plugin without the interface library and check that it is still listed, with a null interface version.